Log entries written around midnight can end up in the wrong daily file. An entry stamped with one date can be appended to the previous or next day's log. The file a line goes into should always match the date printed on that line, so that logs can be trusted when they are grouped by day.

The logging method builds the daily file name in the prefix_yyyyMMdd.log form from one call to DateTime.Now. It then calls DateTime.Now again to build the yyyy-MM-dd HH:mm:ss stamp at the start of the line. The two reads happen at slightly different moments. If the clock passes midnight between them, the file name carries one day and the stamp carries the next, so the entry lands in the wrong file.

The fix is to read the clock once into a local and format both the file name and the stamp from that value. I'm keeping DateTime.Now and both format strings unchanged, so file names and line layout stay the same. The page, method and message parts, and the Logs folder creation, are also unchanged. Moving to UTC would change existing file names, so that is out of scope. A test would hold the date in the file name equal to the date in the written stamp. That probably means injecting the clock, which this method doesn't do today.